The MathUtil helpers in ChartDirector.Internal have single-letter names such as g, c, a, b, d and k. This makes call sites across the codebase hard to read and review. The helpers should get descriptive names so each call shows its intent.

In this noise-fill class the constructor computes noiseDivisor through MathUtil.g. From its use and from the other call sites it looks like a rounding helper. Brighten clamps each colour channel through MathUtil.c(low, value, high). Neither name says what it does. The rename is project-wide, so I am giving the helpers meaningful names: g becomes Round, c becomes Clamp. Elsewhere, the overloaded a splits into ArrayLength and Swap where its meaning is clear, b becomes IsNullOrEmpty, and k becomes toRadians. I could add wrappers and leave the old names in place, but that keeps two spellings alive. Renaming outright is cleaner.

In this file the behaviour must not change. The argument order of Clamp stays low, value, high. The noise == 0 guard that uses int.MaxValue stays as it is. Some a overloads, such as the formatting one, probably still keep their old name, so I need to check those separately. The existing rendering or output comparisons should give identical pixels and identical strings after the rename.